The expression evaluator reuses one shared Lua state across calls. When an expression fails to parse, the previous call's result is still in the global and gets returned as if it were valid. Values are also left on the stack after each call, so the stack grows over time. Each evaluation should start clean and leave no leftovers. Parse failures should be reported.

Compute creates mLua lazily and keeps it for every call. It runs "expResult = " + execCode through L_DoString and then reads expResult back with GetGlobal, using ToString or ToNumber. Two problems follow. First, if L_DoString fails, the assignment never happens, so expResult still holds the previous call's value, and that stale value is handed back as if it were valid. Second, GetGlobal pushes a value that is never popped, and a failed DoString leaves its error message on the stack too. With one shared state, the stack keeps growing. I could create a fresh state per call, but that discards the point of the lazy shared instance.

My plan is to push nil and SetGlobal("expResult") before running the code, so a failure reads back nil rather than stale data. When the status is not LUA_OK, I pop the error value and log "cannot parse exp : " plus the expression. I also pop after each GetGlobal read. One thing still needs a look: ToNumber on nil probably yields 0, and callers may need to tell that apart from a real zero. Tests should run a valid expression and then an invalid one, and check that the second result does not carry the first's value. They should also check that the stack top stays constant across repeated calls.